The batch-print-feature-class test skips the real "Select Layer" step. It writes the chosen layer straight into a private field of BatchPrintForm by reflection. Because of that, the path a user actually takes through the select-layer button and its dialog is never exercised. The test should drive that step through the UI instead.

Right now the test opens BatchPrintForm from the toolbar button. It then uses reflection to set the non-public "layer" field, standing in for what the Select Layer tree dialog would hand back. That bypasses the button handler, the dialog, and whatever the form does with the result. It also breaks only at run time, with a null reference, if the field is renamed. I'd rather queue the layer as the dialog's answer with Jobs25.PickInDialog and click button_SelectLayer. Jobs25.PickInDialog is probably the helper other job tests already use for this dialog, but I should check that it handles this tree dialog.

After the click, I call Ui.Rethrow so that any exception raised inside the dialog or the handler fails the test here, not later in an unrelated place. Then I assert that textBox_Layer shows layer.NameInTOC. That proves the selection reached the form through its own handler. The rest of the flow, the BatchPrintToFileForm handling, should stay as it is.